The `GenerateCommand` attribute currently exposes two properties for the same setting, `CanExecuteMethod` and `CanExecuteMethodName`. The second is only an alias that forwards to the first. Having both is confusing, and view models across the Solmeto SAV presentation layer use the alias inconsistently. The attribute should expose a single can-execute property, and every command declaration should use it. Existing commands must keep their current enablement behaviour.

In the `DevExpress.Mvvm.CodeGenerators` attribute class, `CanExecuteMethodName` is a pass-through: its getter returns `CanExecuteMethod` and its setter assigns it. Whichever one is set, the generator reads the same value. I am dropping the alias and keeping `CanExecuteMethod`, since that is the real backing property. Removing the alias means every use of it becomes a compile error. That is what I want here, because the compiler will find each remaining usage for me.

In this view model I change the attributes on `InitialiserBudget`, `CreerActivite`, `EnregistrerBudget`, `CreateIntervention` and `OpenDossierTreeViewItem`. The value stays the same `nameof(...)` reference, so each command should stay tied to the same Can method. The same rewrite applies in the other view models. One of them passes a string literal, "CanSupprimer", instead of `nameof`. I keep the literal as it is so this change stays a pure rename, but it is worth a later look.

The generator probably matches the can-execute method by name. So the main risk is a typo or a property I skip, not a change in behaviour. A full build across the solution is the real check. A useful test would confirm that a generated command such as `InitialiserBudget` still reports CanExecute false when `CanInitialiserBudget` returns false. Other places that might use the alias, such as samples or docs, still need a search.